Setting a download link on a game that already has one should overwrite the existing `download =` entry in the list file, not add a second one. The current code does this, but through a hard-to-follow sentinel. It should read clearly, and a test should pin the overwrite behaviour.

Today the method walks the list file and uses `at` for three things. It is -1 while the game hasn't been found. It becomes the line index once the matching `name` in `Section` turns up. It is forced to -2 after an existing download line has been overwritten, so that the later checks neither throw nor insert. The result is correct, but "-2 means replaced" is easy to break: any edit to the checks after the loop could turn an overwrite into an insert, leaving a duplicate line, or into a false "isn't in" error.

I'll keep `at` as the line index and track the overwrite in a separate boolean, `replaced`. The method throws when `at < 0` and inserts after `at` only when nothing was replaced. Since `at` no longer goes below -1, this keeps today's behaviour. The loop still stops at the next `name` or section header. The test should save three links in a row, including an intermediate `https://old.invalid/...` one, so that an existing download line is overwritten again. Probably it should also check that the file ends with exactly one download line holding the last URL.